The point-of-sale screen tests cover selling but not closing a sale: the invoice number, the saved invoice header, the sales day around a night shift, hanger printing and electronic invoicing. These should be covered in a new test class. It needs to sell items the way the existing sale tests do and read back saved invoice rows. Each test should start from the same global settings, so results don't depend on test order.

The shared base class for the screen tests resets a few globals in its constructor: CajaRopero, cambiaPrecio and the ticket printer path. It also offers Ejecutar, Leer, Abrir and Llamar. The helper that types a quantity at a price and presses cmdAceptar lives as a private Vender inside VentaTests. A new closing-sale test class needs that same step, so I move Vender into the base class as protected and delete the private copy. Copying it again would let the two drift apart. Leer returns a single value, but the header test checks many columns of the factura row. So I add PrimeraFila, which loads the query into a DataTable and returns row zero. It only makes sense when the query returns at least one row.

The closing path probably branches on g.TPVFacturacionElectronica and g.TieneAlmacenL. Those are shared globals, so a test that sets them true would leak into later tests. I reset both to False in the constructor, next to the other globals. The tests should then pin down the invoice count, the printed hanger lines, the number taken from and advanced in ref_factura, and each header column.